There is no way to get a capacity visualization for a set of tasks. A client sending CapacityVisualizationTaskMultiRequest with a list of task ids should get back the day-by-day capacity of every resource booked on those tasks. It should cover the request's start and end dates, and fall back to each task's own dates when those are left open. The request's display options should apply as they do elsewhere.

The capacity service already has a Get that builds visualizations from a list of TaskAndResource references, each carrying a task id, a resource id and a start and end date, plus flags such as IgnorePast, PeriodType, IncludeAbsence, IncludeTotalApproval and SummarizeVisualization. What is missing is a Post for CapacityVisualizationTaskMultiRequest that turns task ids into those references. I will select TaskId and ResId from TaskResDTO with WBIn on request.TaskIds, drop rows whose ResId is null, and map each row to a TaskAndResource. Each reference takes the request's StartDate and EndDate unchanged, so Get can probably fall back to the task's own span when they are null. Then I call Get with false as the second argument, null as the last one, and the request's flags in between. Reusing Get keeps the period and summary logic in one place instead of copying it.

If TaskIds is null or empty, I return an empty list before any database query is run. The test should send one task with no dates and one task resource (TaskResId 5, ResId 9). It should expect one entry per day of the task's two-day span, each with ReferenceId 5 and ResourceId 9. It should also check that the TaskRes query carries task id 3.